The kill-enemies quest job keeps a separate per-enemy flag array beside its enemy list only so that each death is reported to the ads controller once. That extra state has to be allocated and kept the same length as the enemy list. I want the death reporting to follow the quest's own tally of dead enemies instead, so it still fires exactly once per new death on each pass, with no parallel bookkeeping to keep in sync.

On every pass the job resets `bq.enames` to `enems.Length` and decrements it for each slot that is null or has lost its `AICharacter`. Separately, `deadCounted[i]` guards `AdsController.AddDeadCriminalsQuest()` so each slot triggers the call only on the first pass that finds it dead. The array is allocated next to `enems` and exists only for this purpose. The quest already knows how many are dead, `enems.Length - bq.enames`. Enemies only ever go from alive to dead, so the number of deaths already reported is all I need to keep, not which slots they were.

I'll replace the array with an int, `deadReported`. Inside the loop the running dead count rises by one for each dead slot. I call the ads method only while that count is above `deadReported`, and after the loop I store the pass's total. Each pass then makes exactly as many calls as there are new deaths. It also covers a first pass that finds several already dead, since the field starts at zero. The store comes before the `ifKillAllFinish` early return, so that path stays correct too. This rests on deaths being monotonic. If a slot could regain an `AICharacter`, the count would drop and a later death would be reported again, which the per-slot flags would not do, so that assumption is probably worth a look. The allocation beside `enems` goes away and the comment should describe the new rule. A test should kill enemies over several passes and check that the total number of ads calls equals the number killed, with none on passes that find no new deaths.